The dossier's menu paths that players reach outside the setup room have no tests. On a first start, pressing the menu button on the overview screen should bring up the dossier already in hand. Toggling vibration on its options page and putting the dossier down should save the setting and return to the same overview screen. When demo settings turn the demo options menu on, the setup page should lead to that page. Its alarm-clock and table-of-contents choices should be saved when the page is left. Both need coverage that checks the settings survive a fresh start.

The fixture already drives the title flow with a virtual gamepad and binds Select, Deselect and RotateLeft. Menu has no binding, so any press of `actions.Menu` in a test would do nothing. I'll bind it to the pad's Start control next to the others. That is enough for a test to reach the menu button from the overview screen.

For the title-menu case I'll reuse `StartToTitle`, press Select to reach the `LearnMoreScreenNonVR` overview, and keep that instance. Then I'll press Menu and wait until `MenuManager.Instance.CurrentScreen` is a `DossierTitleMenuScreen`. I pull its `MainMenu` from that screen. Before choosing anything, I wait until two things are true: the floating holdable the selectable manager reports is the dossier's, and the setup page is active. That wait is what proves the dossier arrives already in hand and not merely spawned somewhere. Then come Options and Vibration. Rumble starts enabled in the existing setup-room test, so one toggle should leave it false. Three Deselects should take it back off the pages and put it down. `Assert.Same` against the kept overview checks that we return to that same screen and not a freshly built one. A fresh start followed by `PlayerSettingsManager.Instance.Initialize()` then has to read the false value back. That confirms the setting was written to disk and not only kept in memory.

The demo options case is awkward because the page only appears when demo settings say so. Those settings have to exist on disk before the scene loads. `MissionTests.StartInSetupRoom` calls `Headless.Reset()` and points `Application.persistentDataPath` at a new temp directory every time. Any demo settings I wrote beforehand would be thrown away. I could add a flag or a settings callback to `StartInSetupRoom`, but that mixes demo concerns into a general helper. Instead I'll split it. `StartInSetupRoom` keeps the reset and the new folder, then calls a new `ContinueToSetupRoom` that does the scene registration, loading and the rest in whatever save folder is already set. Existing callers don't change. The demo test does its own reset and temp folder. It initializes `DemoManager`, sets `ShowDemoSettingsMenu`, saves, fresh-starts, and only then continues to the setup room.

In the room I interact with the dossier, then DemoOptions, DisableAlarmClock, CustomToC and Back. After Back the setup page should be active again. After a fresh start and `DemoManager.Instance.Initialize()`, `DisableAlarmClockSound` should be true and `CustomToC` should read Conference. I'm inferring that a single press moves the table of contents from its default to Conference. If the default differs, that expectation needs a look when I run it. I'll also assert the alarm flag before leaving the page, so a toggle that fails outright shows up separately from one that isn't saved.

This file spells out `Assets.Scripts.Settings.PlayerSettingsManager` and `PlayerSettings` in full in several places. Since I'm adding more uses, I'll import `Assets.Scripts.Settings` and shorten the existing ones. I'll also import `Assets.Scripts`, which I expect is where `DemoManager`, `MenuManager` and the dossier screen live; that needs a check against the project.

What the tests should pin down: the menu button opens the dossier in hand from the overview. Vibration is persisted when the dossier is put away. The original overview instance is restored. The demo page is reachable through saved demo settings, and it persists both its toggle and the table-of-contents choice when left.